The boss victory screen has no test for its photo option. After winning the story's boss fight, the victory panel should offer a photo button. That button should open a photo of the hero standing over the defeated boss, with a "Hero Vs <boss>" caption. Closing the photo should lead back to the victory panel. I want a battle test that pins this down.

Setting up a player partway through the story is also slow and repetitive. Tests that need a later map position should share that setup instead of replaying a new player's first battle each time.

Today the only later-map battle test is the difficult-quest defeat test, and it builds its own starting point. It runs GameRun.Play with NewGuest on fresh data. It then opens the PlayerData file under DB, sets Quests[1] to 2 and Level to 2, and writes the file back. After that it types out the whole route to the quest: Play, close the sign-in popup, close the map's tip, click the node, press ButtonBattle. A boss test needs the same route with a different node. It also needs more stored state: level 4, the four story quests turned in, and a hero strong enough to win. Copying the route and the JSON editing a second time would double the duplication.

I'll split the setup in two. One part is a Battle(node) string that takes a node name and covers everything from the first frames to the first screen of the battle. The other part builds a player with a given level, a given list of turned-in quest values written into Quests from index 1 on, and a given value for all five stat fields. The defeat test becomes a call with level 2, the single byte 2 and zero stats, and it should behave as it does now.

The costly step is the NewGuest run, which plays a whole first battle. I'd rather do it once. A Lazy holds a directory created by NewGuest, and each player copies that directory's files into its own fresh GameRun.NewData directory before editing. Copying matters because tests must not share or change the template. One test's writes would otherwise leak into the next. I'll also keep the relative paths and create subdirectories as I go, since the data includes at least the DB folder. Lazy's default thread safety covers the case of two tests asking for the template at once.

The other option is to write a player record from scratch. That would skip whatever else NewGuest stores, such as the items, spells and game state that the game probably expects. Copying real data and changing only the fields that matter keeps the test close to what a real player has.

For the boss test, the player is level 4 with quest values 2, 3, 4, 3 and 400 in every stat, so that Sweeps(15, false) can win against Boss_5. The test then takes four screens:
- After the battle starts: the opponent label reads "Ogre King (Lvl 4)".
- After the win: LabelObjective says "Defeat the Ogre King - Complete!" and a ButtonPhoto sits in the victory panel.
- After pressing ButtonPhoto: the photo panel's NameLabel reads "Hero Vs Ogre King", and its ClipPanel holds BGLogo, Winner and Loser in that order. The order matters because it shows the winner is layered above the loser, which is the point of the photo.
- After pressing the clone's btnClose: no PanelPhotoOp remains, and PanelVictory is still present, so closing the photo doesn't end the victory flow.

One risk is the win itself. If the sweep count or the stats fall short, the fight may not finish within the frames given, and the second screen will lack the victory panel. 400 points per stat should be well clear of that, but it's the first thing to check if the test fails. The photo panel is also reached by its clone name, PanelPhotoOp1(Clone). If the game instantiates it differently, that path needs a look.